When a mail reward is a card gacha or an item gacha, the completion function the caller passes is dropped, so nothing runs after the card or item reveal closes. The caller's follow-up should run once the reveal finishes, as it already does for the regular reward-mail effect.

Today AcquireEffectUtil hands func along for the normal "OpenRewardMailEffect" path. The two gacha branches, though, call ShowAcquireEffect without it. "OpenCardOpenEffect" carries only the card list and an optional shop slot. CardOpenEffectState has nowhere to keep a callback. The end of the reveal only sends "CardOpenEffectEnd", so the caller's continuation is lost. I could have the caller listen for "CardOpenEffectEnd". That would fire for shop reveals too, and it would couple unrelated code to an event name.

Instead I add a third slot to eCardOpenParam. SetParams reads that slot when it is present, and the state invokes the callback right after "CardOpenEffectEnd". It then clears the callback so it cannot fire twice. The card path sends null for the shop slot so the callback lands in index 2. MailItemGachaEffectState gets the same treatment for its index 2, invoked after the result object is destroyed. Shop callers that pass no callback must behave exactly as before. A test should check that the callback fires once, after close, for both gacha kinds.